In the creaky door minigame, Oswald counts as inside the goal when he is noticeably outside the visible goal zone. The accepted region is twice as wide as the goal graphic. Success should match what the player sees.

IsOswaldWithinGoal builds a FloatRange centred on goalInfo.transform.anchoredPosition.x. It extends a full sizeDelta.x to each side, so the accepted span is twice the goal's width. sizeDelta.x is the rect's total width, so using it on both sides doubles the tolerance. The centring only holds if the goal's pivot is at its horizontal centre, which the code already assumes, and I am probably right to keep that assumption. The fix is to use half the width on each side, so the range runs from the centre minus sizeDelta.x * 0.5f to the centre plus the same amount.

I could compute the rect's world corners instead, but that would mean changing the coordinate space the check uses. Oswald's position is compared in anchored space, so halving the width keeps both values in the same space. Whether the edges count as inside depends on RangeHelper.Contains, which still needs a look. A test should put Oswald just inside and just outside each half-width edge and confirm that the old doubled margin no longer counts as a hit.